The despatch trolley management view model in the settings management module no longer lines up with the shared authorization service and status enum naming, so the module probably fails to build. The reset trolley option should still appear for admin users even when the system setting turns it off.

The property that controls whether reset is visible returns true when `AuthorizationService.HasHealthEdgeAdminRights` is true or when the `AllowDespatchTrolleyReset` system setting is on. The admin-rights member now appears to be exposed as `HasCaldaLiaAdminRights`, so the old reference probably no longer resolves. I am switching to that member and keeping the OR with the system setting exactly as it is, so admins still see reset while others depend on the setting. This only affects visibility. The comment notes that `CanResetTrolley` still requires the reset permission, and I am leaving that alone.

The sibling view models for washers, autoclaves and carts alias `TrackedEntityStatusEnum` under a local name. I am adding a `TrolleyStatusEnum` alias and a `Microsoft.Practices.Prism` using here, which the file's status checks and Prism helpers probably rely on. I still need to find any other callers of the old admin-rights name in the module. A test should confirm that an admin sees reset with the setting off, and that a non-admin sees it only when the setting is on.